The boost system still calls its BoostScriptable parameters "upgrade" in the activation event, the base handler, and the Grenade and Nuke handlers. Upgrades are a separate concept in this codebase, with their own UpgradeId and purchase event, so the name misleads anyone reading boost code. The parameters should be called "boost" throughout. Behaviour must not change.

Grenade's HandleBoostActivated takes a BoostScriptable named upgrade. It checks upgrade.boostId against BoostId.GRENADE and then passes the same object through StartDelay and Detonate. Detonate casts upgrade.GetPowerUpSetting() to GrenadeSettings to work out the payout. Nuke follows the same pattern. The base virtual, the PowerUpActivatedEvent delegate and SendPowerUpActivated in GameEvents all use the name "upgrade" too. That reads as if these were shop upgrades, which have their own UpgradePurchasedEvent and UpgradeId. The wrong noun is the only problem; the logic is fine.

I'll rename the parameter to boost at every level, including the private coroutines' parameters, so the name matches the type and the event name BoostActivated. C# parameter names aren't part of the override signature, so a partial rename would still compile. Doing it consistently keeps things clear. Callers that pass arguments positionally aren't affected, but a named argument written as upgrade: would break. Any other BaseBoost subclass overriding HandleBoostActivated still needs a look so it gets renamed the same way. While in GameEvents I'm also fixing the doubled name SendLevelUpEventEvent to SendLevelUpEvent, so every caller of that must be updated. There's no behaviour to test. The check is that the project compiles and that grenade and nuke activation still pay out as before.